The filters and other pixel code reach 32-bit ARGB pixels through several separate paths: FilterBits wrappers, an unsafe LockBits comparison, and a hand-written partial-row copy. On libgdiplus, writes through a partial lock end up in the wrong place. All pixel access should go through one path that always locks the whole bitmap, so the results are the same on every platform.

This filter reads its source with FilterBits.Read and returns FilterBits.Write(o, w, h). Those two are only thin wrappers. One forwards to ImageUtil.ReadPixels32. The other builds a Format32bppArgb bitmap, writes into it, and returns it. I am moving the read and write helpers into ImageUtil so they sit next to each other. ImageUtil.WritePixels32 returns the bitmap it is given, so here the call becomes WritePixels32(new Bitmap(w, h, PixelFormat.Format32bppArgb), o). That needs a using for System.Drawing.Imaging. FilterBits.Sample stays, because it does the bilinear sampling and has nothing to do with I/O.

Once FilterBits.Read and FilterBits.Write are deleted, every caller has to switch over. That covers the median filter, the grayscale filter, the bevel-like filter, ConvolutionFilter, and KeepOutside. The compare routine and the layer pixel loop get rewritten too, so they go through the same whole-bitmap path. A test should check that reading and then writing pixels round-trips exactly, including when the stride is padded. It should also check that a filter's output keeps the size and alpha of its input.